In the knowledge tree builder, the local that records whether a node for the current knowledgeid already exists is just called `flag`. That makes the reuse logic harder to read and review. The variable should have a name that states what it tracks, with behaviour left unchanged.

Right now the loop over treeViewItemList sets `flag` to true and assigns nodeItem whenever an existing TreeViewItem's Tag is a KnowledgeInformationList with the same knowledgeid. A later check on `!flag` then builds a new node only when none was found. The comment above the loop explains that nodes are reused so shared ancestors merge into one branch, but a bare `flag` makes the reader connect that comment to the check by hand. Renaming it to `isExisting` puts the meaning at the declaration, the assignment and the negated check.

This is purely a rename. I keep the loop as is, including the fact that it does not break on the first match, so nodeItem still ends up as the last match. The variable is local, so no other code needs to change. Existing behaviour is enough to confirm the tree still merges shared ancestors. No new test is needed.